The top-world panel errors out when the Facebook picture response has no "data" entry or cannot be parsed, for example after a failed request. It should skip loading that profile image quietly instead of throwing, so the panel keeps working.

Right now the coroutine in TopWorldPanel takes the response text, passes it to GetPictureUrl, and builds a new WWW from whatever URL comes back. GetPictureUrl deserializes the text with Facebook.MiniJSON.Json.Deserialize and casts the result to Dictionary<string, object>. It then indexes jsonDic["data"] directly. If the text is not a JSON object, jsonDic is null and the index throws. If "data" is missing, as it probably is in an error reply, the lookup throws too. Either way the coroutine dies. The Debug.Log line also calls GetPictureUrl before that point, so it hits the same failure.

I'll have GetPictureUrl return null when jsonDic is null or has no "data" key. The caller then does a yield break when the URL is null, which skips the image. I'm not wrapping this in try/catch, because a missing picture is an expected outcome, not something exceptional. The cast of "data" to a dictionary and the existing "url" lookup stay as they are. That code may already produce null when "url" is missing, and the new check in the caller covers that case too. A test should feed the method malformed JSON and also a JSON object without "data", and confirm both return null without throwing.